In FormStartTests, the dialog handler for the forgot-password test is harder to read than it needs to be. It branches three ways and calls pv.BtnSenden.PerformClick() in two of those branches. It should be flattened so the send-button click appears once and the test keeps the same behaviour.

The callback passed to MitDialogen gets each dialog that opens. If that dialog is not a PasswortVergessen, it sets DialogResult.Yes. If it is one and BtnSenden does not yet read "weiter", it fills CbxKw with "Name des Hundes" and TbxKw with "Bello" and then clicks send. Otherwise it only clicks send. So the click happens on both PasswortVergessen paths, and the ElseIf/Else structure hides that fact.

My plan is a guard clause. When pv is Nothing, the callback sets the result and returns straight away on the same line. After that, one If fills in the security question and answer when the button text is not "weiter". A single PerformClick then runs on both PasswortVergessen paths. The non-PasswortVergessen dialogs still get Yes and nothing else, and the fields are still filled only before the "weiter" stage. Because this is pure restructuring, nothing outside this lambda has to change. The existing test should pass exactly as it does now.